When the level ends in victory while an RMP blast is still running, the blast's visual effect and its game object can stay active on top of the end-of-level screen. Winning should clear any active RMP blast, and the existing RMP test should cover this.

The RMP test in TrapAndWeaponTests fires an RMP and checks that the rat kill count, the RMPs stock and the "RMPBlast" audio cue are right. It then checks that the pause button is hidden and comes back after Run(5.5f). After another Run(3f) it checks that surviving rats go back to RunToFood. Nothing currently checks what happens to the RMP object itself when the level finishes. A leftover blast effect visible at victory is exactly the kind of thing that slips through unnoticed.

The test needs a handle on the blast, so I grab it with Find<RMP>() right after the audio assertion, while it surely exists. At the end of the existing flow I trigger a win through DevTools.FakeVictory rather than killing every rat, because that is simpler and focuses on the victory path. Then I assert that both blast.Effect and blast.gameObject are inactive. The RMP class probably still needs a victory handler that deactivates both, and I need to look at whether it already subscribes to a level-complete event.